When the host completes an asynchronous chat request, it gets back an IAsyncResult whose AsyncState is always null. So the state passed to BeginProcessRequest is lost. Callbacks that rely on that state to find the handler and end the request fail. AsyncState should return what the caller passed in.

MessageAsyncResult implements IAsyncResult, but AsyncState is hardwired to return null. Its constructor takes only the HttpContext and the AsyncCallback. The begin method in the other file receives extraData from the host and simply drops it when it creates the result. A host or test callback that casts ar.AsyncState back to IHttpAsyncHandler to call EndProcessRequest then gets null and throws. The IAsyncResult contract says AsyncState carries the caller's object unchanged.

I'll add an object parameter to the constructor, keep it in a private field, and have AsyncState return it. That means updating the single construction site to pass extraData through. Nothing else about the completion flag or callback changes. A test should drive the handler the way the host does: pass the handler as extraData and end the request from AsyncState inside the callback. It should then check that a waiting receiver gets the sent content and sender id, and that the sender and the idle init request also get answers.